Several typed DataTables in the BrironexDataControls.DataSets namespace lack columns that the master forms need. The customer/party table has no state code, locality or account group, and one table has FromDate but no ToDate. The customer and vendor location detail tables have no location reference. The vendor product table has no product or market group reference. As a result, forms that bind to these tables, or fill them, cannot hold or pass on those values. Add the missing columns with the correct types so that these fields can be read and saved.

Each of these classes builds its schema in the constructor through AddColumn calls. Right now the party-style table already has FKStateID and FKStationID, but it has no string StateCode and no FKLocalityID or FKAccGrpID. The table that has FKProdID, FromDate and MRP has no matching ToDate. dtCustomerLOCDtl has only FKCustomerID and ModeForm. dtVendorLOCDtl and dtVendorProd have only ModeForm. Any code that writes row["FKLocationID"] or row["FKProdID"] into these tables will probably fail at runtime because the column does not exist, and binding will not pick those fields up either.

The least invasive fix is to declare the columns in the constructors, next to their related fields. Foreign keys are long, the date is DateTime and StateCode is string, which follows the existing conventions. I am leaving ModeForm where it is with its DefaultValue of 0 so the row-state handling stays the same. I am not putting these columns into a shared base class. The tables are different entities, and the other files are still adding their own columns one by one, for example dtLicDetail gaining FKPartyID and ModeForm.

The new columns have no defaults, so they start as DBNull. Any reader that casts to long or DateTime has to handle that, and the consumers probably need a check. Next I need to look at the stored procedures or mapping code that fill these tables, so the names line up with the result sets. A test should build each table and confirm that each new column exists with its expected DataType. It should also confirm that ModeForm still defaults to 0 on a new row.